The editable-value base class that wraps a drafting-note draw direction names its enum only as `DraftingNoteManagerViewModel.DrawDirection`. Which type that short name binds to depends on the using directives in scope, and it is probably not the interop view model's enum. Related base classes for mirror axis, arrowhead style and surface-offset geometry type have the same problem.

Every reference in this class should point unambiguously to `ZENVEVEL.Interop.DraftingNoteManagerViewModel.DrawDirection`. This matters for the stored value, the standard and recent value collections, and the abstract collection hooks. Derived classes, native observers and bound views then all agree on one enum type.

Today this abstract class declares `m_Value`, `m_StandardValues`, `m_RecentValues`, the public `Value`, `StandardValues` and `RecentValues` properties, and the abstract `AddCollectionValue`/`RemoveCollectionValue` hooks, all using the short name `DraftingNoteManagerViewModel.DrawDirection`. The class lives in `ManagedUI.Interop`, so the compiler resolves that name through the enclosing namespaces and whatever using directives the file has. A sibling base class spells its enum as `ZENVEVEL.ViewModels.DraftingNoteManagerViewModel.ArrowheadStyle`. That points to there being more than one `DraftingNoteManagerViewModel` in play. The short name is therefore fragile: it probably binds to the wrong one or is at risk of becoming ambiguous. The type the interop layer actually needs is the one under `ZENVEVEL.Interop`.

I could instead adjust the using directives or add an alias at the top of the file. Either would change resolution for every other name in the file, which I would rather not disturb. It would also leave the intent implicit. Fully qualifying each occurrence is explicit and local. It also matches what the mirror-axis, arrowhead-style and surface-offset geometry-type base classes are getting, so the family of editable-value bases reads the same way.

The abstract hooks change signature, because their `ObservableCollection` parameter's element type changes. Every derived class that overrides `AddCollectionValue` or `RemoveCollectionValue` must use the same fully qualified type, or it will no longer override. The same applies to any override of the virtual `Value` property. I need to look through the derived classes and any code that assigns into `StandardValues` or `RecentValues`, or casts `Value`, and bring them in line. Bindings or converters that name the old enum type probably need checking too. The native observer pointers (`NativeInterop.OpaqueBlock87*`) and the unnotified `Value` setter stay exactly as they are.

A test should confirm via reflection that the property type of `Value` is the `ZENVEVEL.Interop` enum. It should check the same for the element type of `StandardValues` and `RecentValues`. It should also confirm that a concrete subclass's overrides of the two hooks are genuine overrides, so that adding a value from the standard-values observer lands in the collection with the expected enum member.